The region lookup in WorldMap, along with the message classes it works with, is full of explicit casts that add nothing: casts to BaseRiftRegion, to object, to base types, to IList. They clutter the code and hide real conversions. Remove them without changing behaviour.

In the WorldMap lookup that searches regionsData, epicRegionsData and scrollRegionsData by regionID, each branch casts the result of GetRegionWithID to BaseRiftRegion before returning it. The casts suggest those containers return some looser type. If GetRegionWithID already returns a type assignable to the method's return type, the cast is only noise. I still need to confirm each container's return type, because if any of them returns a base type the cast is a real downcast and removing it would break the build. The dailyRegions branch probably needs the same check.

The message classes follow the same pattern. They use (object) casts on arguments to NullableToString, NullableGetHashCode and object.Equals, casts to the base type in base.Equals calls, and IList casts on lists. Dropping these is fine only if overload resolution still picks the same overload. If NullableToString has a typed overload, an argument that used to box through object could now bind differently, so I check the overloads before removing each cast. I keep the replayID cast, where this matters. A test should check that ToString, Equals and GetHashCode outputs stay unchanged, and that region lookup still returns the same instances.